When creating a form presenter fails, the model that is built in the background at the same time is never cleaned up and leaks. The rethrown exception also loses its original stack trace. Failures should release everything they started and report where they actually happened.

Right now the model build starts asynchronously through builderStrategy. Inside the try block, CreatePresenter runs before EndInvoke. If CreatePresenter throws, control jumps to the catch without EndInvoke ever being called. The background build still completes, but its model is never collected, so the cleanup code in the catch probably never sees it to dispose it. The catch also rethrows with "throw ex", which resets the stack trace to the catch site and hides where the failure began.

In the catch, I'll call EndInvoke only when presenter is still null. That is the one case where the build has not been joined yet. If presenter exists, EndInvoke or Initialize was already reached, and joining the build a second time would be wrong. The call needs its own try/catch that ignores any exception, so a failing build cannot replace the original error. I'll switch to a bare "throw" and drop the unused exception variable. A test should make CreatePresenter throw and check that the built model is disposed and that the original exception reaches the caller. A second case should make the builder fail too and check that the presenter's exception is still the one surfaced.